On the SMDR data source page of the installer, Next stays disabled even when MbaDataSource already has a value, for example from the command line or on returning to the page. Clearing the field leaves Next enabled and keeps the stale value. Next should follow whether a data source is actually present.

Right now the DataSource setter does nothing for an empty string. It only sets IsNexEnabled to true and writes MbaDataSource when the value is non-empty. So after a user clears the box, the old value stays in the engine variable and Next stays enabled. The constructor also forces IsNexEnabled to false no matter what MbaDataSource already holds. That blocks a preset or previously entered source until the user retypes it.

I'll make IsNexEnabled follow the value both ways: !string.IsNullOrEmpty(value). The setter will then always write the variable and raise NotifyPropertyChanged. The constructor will derive the initial state from the DataSource getter instead of hardcoding false. I still need to check that the getter doesn't throw when the variable is unset. A test should check that an empty value disables Next and clears the variable, and that a preset value enables Next when the page is constructed.